When the first dimension is smaller than the second, the geometry scale factor is wrong. It always comes out as the smaller value over the larger, so shapes can never be scaled up. The factor should scale the first dimension to the second (10 and 40 give 4, and 40 and 10 give 0.25), so that growing geometry works.

GetGeometryDelta returns 1.0 when the two dimensions differ by less than 0.001. When dimension1 is larger, it returns dimension2 / dimension1. In the last branch, where dimension1 is smaller, it returns dimension1 / dimension2. That inverts the ratio, so the result is never above 1 and 10 and 40 give 0.25 in either order. The first two branches already follow the "first to second" rule. Only the smaller-first branch breaks it, so I flip that one to dimension2 / dimension1 rather than reworking the method. I also fix the comment, which currently describes the order-independent behaviour as intended.

Dividing by dimension1 in that branch can hit zero, and a negative dimension1 would give a meaningless ratio. So I return 1.0 unless dimension1 is greater than 0. The callers probably assumed the factor never exceeded 1, so they still need a look for clamping or other logic built on that. A test should check that 10 and 40 give 4, 40 and 10 give 0.25, values within 0.001 give 1, and a zero first dimension gives 1.